The printer controller claims, through IPrinterController and the other interfaces it implements, to support operations it does not really perform. Resume sets the cancel flag instead of resuming. Home and the purge entries are wired to internals that do not match what the names promise. The motion calls accept velocity, acceleration and jerk and store them, yet those values do not seem to shape the move. Callers need unsupported operations to fail loudly and at once, not to do something unrelated and quietly, and they need the interface contract to match what the implementation actually offers.

Today several explicit IPrinterController members forward to internals that do something other than what their names promise. Resume sets IsCancelled to true and subscribes the callback to m_cancelWatcher, so a caller asking to resume is really asking to cancel. Home checks IsIdle and returns PrinterBusy when it is set, otherwise it starts m_findHomeItem. PurgeModel and PurgeSupport route into MaintenancePurge with a material code. The same pattern runs through the sibling classes: IMachineSettings setters and toggles write flags that look unrelated, IItemCollection reads from a results list, and IResponseReader translates various codes. I want every member I cannot stand behind to throw NotSupportedException, which is the convention these classes already use for SaveOfflineSettings, ConfigureMaterial and the IConfigSink members.

For motion, StartMotion takes velocity, acceleration and jerk and passes them to MotionItem.SetMove, which stores them in velocity_, acceleration_ and jerk_. I see nothing using those fields for the move itself. The only things that matter are the axis and the first position, which SetMove writes into zStart2_, p1Position2_ or p2Position2_ and so on. Keeping the parameters suggests a tuning ability that isn't there. I narrow StartMotion and SetMove to axes, first, second and callback, and I drop the three fields. I keep the public overloads of MoveToXY, MoveToZ, ExtrudePart and ExtrudeSupport that take velocity, acceleration and jerk, because removing them would break callers for no gain. They now ignore those arguments and call StartMotion directly, the same as the short overloads. I prefer that to the short overloads chaining through the long ones with zeros, because zeros no longer mean anything. Before I remove the fields, I need to confirm that nothing else in MotionItem reads them.

IsBusy gets the same treatment, but it needs an interface change first. The interface summary says the state flags are read-only apart from the fan and tool states. I add a setter to IsBusy in IPrinterController and update that summary to name IsBusy too. This implementation's setter throws NotSupportedException. Its getter stays as it is.

Two smaller items follow from the same cleanup. In the compile path, the item already gets OutputPath and IsDebugBuild, and the extra outputPath = path assignment looks redundant, so I drop it. I still need to check how outputPath is declared and whether any caller depends on it being filled. In the maintenance purge catch block, the code resets m_maintenancePurgeItem.PurgeMaterial to eMaterialCodeCount before logging and returning PrinterCmdFail. With the interface purge entries now throwing, I remove that reset, so a failed attempt leaves the material it was given. I should look for any code that treats eMaterialCodeCount as meaning "no purge pending" before I rely on this.

Edge cases matter here. Anything that used to call Home, Resume or the purge members through the interface will now get an exception instead of a silent result, so UI and state-machine callers need a look for places that expect an int or a callback. IItemCollection.ClearItems still works on results, so a collection can be cleared but not read through the interface. That asymmetry is worth keeping in mind.

A test should pin down that Home, Resume, PurgeModel, PurgeSupport and the IsBusy setter throw NotSupportedException through IPrinterController. It should show that the long and short motion overloads produce the same SetMove call for each axis. It should cover the PrinterBusy early return in StartMotion, which stays in place. And it should check that the compile call still sets OutputPath and IsDebugBuild on m_compileItem before StartItem runs.